At the default switch gap the star vampire tries a lane switch every 2 seconds, but a switch takes about 6 seconds. New switches start on top of ones still running, so the vampire may never settle, show itself and attack. It should finish a switch before trying another, and then attack.

InvokeRepeating calls DoIt with a period of floatLineSwitchingTimeGap + portalTime, which is 2 seconds with the defaults. DoIt only checks isAttacking == false before starting the lineSwitch coroutine. Because a switch lasts several periods, coroutines pile up and probably fight over the position and visibility, and the attack never starts. I could stretch the repeat period, but that only holds for one timing and would tie the period to the coroutine's length. The controller already tracks whether a switch is in progress through isMovingBackwards and hiden, so I'll also require both to be false in DoIt. A call that lands mid-switch is then skipped, and the next one after the switch ends starts cleanly. I'll also update the comment above InvokeRepeating so it mentions the new skip.

The test should use floatLineSwitchingTimeGap = 1 on the prefab and wait up to 60 seconds. It should check that exactly one StarVampireController exists, that isAttacking becomes True, and that no exceptions were logged.